Editing the Windows 7 event-log entries in the model (description, date, connection status, live time, serial, computer name, event ID, source) does not reliably refresh the bound views. The change notifications need to name the property that actually changed, so grids and forms update correctly. Other USB artifact models (MD, MP2, WPD, Setup, Enum, VIC, USBSTOR) share the same problem and should behave the same way.

Each setter in this Win7 model stores the new value in its backing field and then calls OnPropertyChanged with the property itself, for example OnPropertyChanged(DescriptionWin7). That passes the property's current value, not its name, so the PropertyChanged event carries something like a device description or serial number as the property name. The binding engine then finds no matching property and the view does not refresh, unless the value is an empty string. When the value happens to be an empty string, WPF probably reads it as "every property changed", so the bug only shows up some of the time, which is why it has gone unnoticed. The setters compile only because OnPropertyChanged accepts these arguments. They are probably all strings, but that still needs a look.

The fix is to pass the exact property name as a string literal: "DescriptionWin7", "DateWin7", "ConnectionStatusWin7", "LiveTimeWin7", "SerialWin7", "ComputerNameWin7", "EventIDWin7" and "SourceWin7". This leaves the OnPropertyChanged signature alone. nameof or CallerMemberName would guard better against typos, but CallerMemberName would mean changing the shared helper in every model. So I keep the change to the call sites and take care that each name matches exactly, including case. The same mistake exists in the MD, MP2, WPD, Setup, Enum, VIC and USBSTOR models, so I fix those too. A test should set each property and check that PropertyChanged fires with PropertyName equal to that property's name, whatever value is assigned.